Several tank behaviours go wrong. Each tank's fuel-bar blink state should be its own, so one tank's blink does not affect another's. Turning across the 0/360 boundary should not give a huge spike in yaw angular velocity. A fuel gain should trigger exactly one blink and one fuel increment, not two.

In this tank component, blinkColor and blinkTime are static, so every tank instance shares one blink state. When two tanks both blink, they overwrite each other's colour and timer. Making both per-instance fields fixes that. Because blinkTime is public, any code that accesses it statically will stop compiling, so I need to search for those uses. yAngularVelocity is currently the plain difference of localEulerAngles.y between frames. That value wraps, so a step from 359 to 1 degrees reads as about -358 degrees in one frame. Switching to Mathf.DeltaAngle(previousYAngle, current) gives the signed shortest difference, in the range -180 to 180.

In the fuel gain path, the first branch adds the gain and blinks green. The second condition is then checked separately, and after that increase it probably passes too, adding the gain a second time and blinking yellow. Turning the second check into an else-if makes the two outcomes mutually exclusive. Tests should cover a yaw crossing 0 degrees giving a small rate, a single fuel gain adding the gain exactly once, and two tanks keeping separate blink timers. Related fixes elsewhere set newFuelAmount before it is copied and guard against a null body.